Two date helpers are wrong in some settings. The integer form of today's date depends on the machine's culture: where the culture reads dates day-first, it comes out wrong or fails outright. The universal date-time string is an hour off during daylight saving time. Both values should be correct whatever the culture and the time of year, because callers rely on them as plain, comparable timestamps.

Today getTodaysDateInt passes the month/day/year string from getTodaysDate to getLongDate. As the existing comment says, that string is parsed again through Convert.ToDateTime, so a day-first culture swaps day and month, and throws once the day is past 12. I will give getLongDate DateTime.Today directly, which avoids formatting and parsing altogether. I still need to check that getLongDate takes a DateTime. getTodaysDate keeps its month/day/year output, and I will reword its comment so it no longer describes the parse.

In getUniversal_Date_Time, GetUtcOffset already includes daylight saving time. The extra IsDaylightSavingTime branch then moves the offset a further hour away from zero. A UTC-5 zone shows -4 in summer, and the branch turns that back into -5. A positive zone goes one hour too high. I will drop the branch and its unused zone variable, and leave the plain-number suffix format as it is. Tests should run getTodaysDateInt under a day-first culture, and check that the offset in the output equals GetUtcOffset for the local time.